AddTrackerControl in the progress tracker copies its `step` parameter into a local `_step` and then works only through that copy. The same pattern shows up where a tab control is aliased to `temp` before wiring its events and adding it. The aliases do nothing, since both names point at the same control object, and they make readers wonder whether a copy is meant. The goal is clearer code with exactly the same behaviour: same layout, truncation, event wiring and controls added.

AddTrackerControl takes a ProgressTrackerStep, assigns it to `_step`, and then does everything through `_step`. It sets Width and Top, measures InitialItemName with TextRenderer.MeasureText, and if the text plus the 22-pixel Space is wider than the step and the name is longer than 3 characters, it keeps cutting four characters and appending "..." until the text fits or gets down to 3 characters. Otherwise it puts ItemName back to InitialItemName if they differ. It then advances `top` by the step's Height, detaches and reattaches item_SizeChanged so the handler is never added twice, and adds the step to panStep. ProgressTrackerStep is a control, so it is almost certainly a reference type. That makes `_step` just a second name for the same object, and nothing in the method treats it otherwise.

My plan is to drop the local and use `step` directly, making no other change. The conditions, the `- 4` substring arithmetic and the order of operations all stay as they are. This includes the case where Height is read after ItemName changes, in case the control resizes itself. I'll do the same in the tab control setup: remove `temp` and use `tabControl` for the SelectedPageChanged wiring, stackPage.Controls.Add and TabControls.Add. A test should check that long names are still truncated the same way, that `top` advances by Height, and that SizeChanged fires the handler only once after repeated adds.